Every page subscribes to the app-wide background-changed notification when it is constructed and never unsubscribes. Pages that have gone out of view still reload their background image on every change, and the static event probably keeps each page ever created alive. A page should follow background changes only while it is showing. When it shows again, it should pick up whatever background was chosen in the meantime.

Right now the constructor attaches an anonymous delegate to AppGlobal.BackgroundImageChanged that calls SetBackgroundImage. Because it is anonymous, it can never be detached. Every LorraRoPage that was ever built keeps reacting, hidden or not, and the static event holds a reference to it. There is already a private OnBackImageChanged method, but nothing uses it. I'll give it the (Page, EventArgs) signature the event expects. I'll attach it in OnAppearing and detach it in OnDisappearing, next to the title bar attach/detach those overrides already do. A named method is what makes -= work. Moving the subscription to the lifecycle fits the existing pattern better than adding a dispose step that pages have no natural moment to call.

A hidden page that misses a change still has to catch up. OnAppearing already calls SetBackgroundImage on its main-thread path, so a returning page reloads the current image without tracking anything extra. While I'm in SetPageContent, I'll clear tabs when new content replaces the old, so a previous tab reference doesn't probably linger. The test should show the open page, send it disappearing, and save a new landscape background. It should then assert that the page still shows the portrait image after a short wait. Finally it should send appearing and wait until the landscape image shows.